When a MAC5 export is uploaded on the import/export page with an extension other than .txt, such as .mac, it is stored under that extension rather than as a .txt file in the MacFile folder. Uploads should always be stored as .txt, whatever their extension. Separately, the page's database connection should be closed when the page finishes.

Right now btnUpload_Click saves each non-empty posted file to MacFile using Path.GetFileName, so the original extension is kept. It then builds fullPath the same way and passes it to ImportExportDataFromMAC5_ReadDataFromMAC5TextFile. A "two.mac" upload therefore lands as MacFile/two.mac. Anything that expects "two.txt", probably including the cleanup in DeleteOldUploadMacFile, will miss it. I will build the name from Path.GetFileNameWithoutExtension plus ".txt" for both the SaveAs target and fullPath, so the two stay identical. That is better than rejecting other extensions, because the content is the same tab-separated text. A name with no extension also becomes ".txt". A caveat: two uploads that differ only by extension now map to the same file, and the later one overwrites the earlier.

While I'm here, conn is never closed after a request. A Page_Unload handler that calls conn.Close() fixes that. Close on an already closed connection probably does no harm, but it is worth checking where conn is created. The page test should upload "two.mac" with real rows, expect no alert, and find MacFile/two.txt. A following blank upload should still produce "No data in file" and leave that file gone.